The method that fills this screen's form from a `BO.LT_Vehicle_BO` is named `Populate_Tour_Info`, even though it handles vehicle data. That name misleads anyone reading or maintaining the vehicle screen into thinking it deals with tours. It should be named for what it actually does. Behaviour must stay exactly the same.

Right now `Populate_Tour_Info` takes a `BO.LT_Vehicle_BO _cbo` and loads it into the form. It is called from two places. One is a branch that hides `btn_send`, `btn_delete` and `btn_undo`. The other shows `btn_undo` and `btn_delete`. The "Tour" in the name probably carried over from a similar screen and no longer fits. The comment above the `is_photo_found` check in the save path also names this method as one of the places that reset the photo flag, so that text has to be updated too, or it will point at a method that no longer exists.

I am renaming the method to `Populate_Vehicle_Info` and keeping its signature and body exactly as they are. I am not leaving a forwarding alias, because the method is private, so every caller lives in this class. Those callers are the two call sites. Since this is a pure rename, a build proves every call site is updated. A quick check that loading a vehicle in each mode still fills the form, and still leaves `is_photo_found` reset, is enough to confirm nothing changed.